When a radiator is inserted with serialization requested, the rule parameter set is written onto the data row only after the base class has already saved. The saved data therefore lacks the rule set. Also, rows without a rule parameter set throw a null reference when their room is re-resolved. The rule set should be saved with the row, and rows without one should be treated as having no offset.

Right now the override of AddInsertedRadiatorData forwards the caller's serialize flag straight to the base method. That means the base can serialize before the override writes ruleParametersSet_Serialized into dataRow[_rss_FieldName], so the persisted state probably misses the rule set. My fix is to always call the base with serialize set to false, write the rule set, and then call this.Serialize() myself when serialize is true and _dataTable is not null. I prefer this to adding a second serialization pass after the base one, because it avoids a redundant write. The comment still holds: the rule set is only written when dataRow comes back non-null.

In the spatial-element update loop, rps comes from an "as" cast and can be null for rows created without a rule set, and then GetValueDouble throws. Defaulting offset_mm to 0 makes those rows skip the offset shift. Tests should check that the serialized output contains the rule set after an insert with serialize set to true. They should also check that a row with no RuleParameterSet updates its room without an exception.